The fruit detonation code in Default_NormalFruit is hard to read. It uses throwaway locals such as num for the detonation duration and a pointless delay2 copy of delay. I want it cleaned up so the intent is obvious to the next reader, with no change to gameplay, timings or aim collection.

In the detonation setup, the local num holds DetonationTime. It is overridden to 375 when the animation arguments are custom and their argument is a SuperFruitDetonationAnimationArguments. Then it is passed as the duration argument of StateChange.create. Renaming it to duration says what it is. Further down, delay2 is assigned from delay and used only once, in onAimIsCollected. Nothing changes delay between the copy and that call, so passing delay directly gives the same behaviour. I am keeping the 375 literal and the condition exactly as they are, so the override still happens only for custom super-fruit animations. Pulling it out into a named constant would be a separate decision.

The same kind of cleanup fits the sibling line-fruit code. There, copies like point2, point3 and delay2 can be dropped or given names like boardSize, behind and ahead. Other fruit handlers probably have similar locals and still need a look. No test should change. Existing detonation timing and aim-collection tests should pass as they are, in particular the 375 duration for super-fruit animations and the delay given to aims.